Several test classes each insert a row and fetch its new id by tacking "; select last_insert_rowid();" onto the SQL. AdminCatalogTests keeps its own private Insert helper for this. FrontTests and AdminContentTests spell out the same suffix inline. The repeated trick is easy to get wrong, for example by dropping the suffix or doubling a semicolon, and it means each test class does the same thing in its own way. I want one shared way to run an insert and get the new row's id, used the same way by every test that needs it. The behaviour of the tests should not change.

Right now AdminCatalogTests has a private Insert(string sql) that calls site.Sql with "; select last_insert_rowid();" appended and returns the output. Sql on SiteFixture returns the trimmed output of the command, so the id comes back as a string. FrontTests' Item helper builds the same suffix into its interpolated string. AdminContentTests does it inline in ReadMessageLeavesUnreadList and FocusPicturePagesListAddAndEdit. The logic is the same each time, only the spelling differs.

The fixture is the natural home, since every test class already holds a SiteFixture as site and goes through it for the database. I'll add a public Insert(string sql) on SiteFixture, next to Sql, with a short comment saying it runs an insert and returns the new row's id. Its body is the same as the current private helper. The choice was between that and making the private helper protected in a base test class. These classes don't share a base, and bringing one in just for a single method is more structure than this needs. A fixture method also fits the way AddClass and Admin already sit there.

Then the private Insert in AdminCatalogTests goes away. Its five call sites in NewsListAndEditForm, ProductListAndEditFormWithPhotos, VideoListShowsClassName and EditFormsMarkTagsAndRelatedItems switch to site.Insert. Item in FrontTests and the two AdminContentTests statements switch too, with their inline suffix dropped. Callers must now pass the bare insert, with no trailing semicolon. None of the current strings end in one, so the joined command comes out the same as before. VideoListShowsClassName ignores the return value, which is fine. Other test files may use the same inline pattern and still need a check.

There is no new behaviour to test. The existing tests themselves confirm that the fixture method returns a usable id, because they build URLs from it, such as editfouces.aspx?id= and Messlook.aspx?id=, and query P_photo with it. If those still pass, the id is right. I'll rerun the whole suite and expect no change in results.